Loading a customer's history through HoleHistorie leaves the data reader open after the results are read. That ties up database resources, for instance connections, until garbage collection runs. The reader should be released as soon as the list is built, even if reading fails.

HoleHistorie gets an IDataReader from _ErstelleReaderFuerKundenhistorie, fills a list of KundHistorie through _LiesDatenInListeAus, and returns the list. Nothing ever disposes the reader. If reading throws, the reader is dropped anyway. Whether the command or connection is tied to the reader, for example through CommandBehavior.CloseConnection, still needs a look in the helper. Either way, an undisposed reader keeps server resources busy longer than needed. The filial-occurrence method Ermittle has the same problem and gets the same treatment.

I'll wrap the reader in a using block and keep the list creation and return inside it. That disposes the reader on the normal path and on exceptions alike. A manual Close call at the end would be skipped on failure, so I'm not using that. The return inside the block is fine, because the list is already filled before disposal. I should check that _LiesDatenInListeAus doesn't close or dispose the reader itself. Disposing twice is normally harmless, though. A test should confirm that the reader is disposed after a normal read and also when reading throws.